The color-setting dialog under front desk business parameter settings still calls the old `TzxMessage` helper for all its prompts. These are the "finish editing the selected color first" warning, the confirmation before applying a picked color, the "color set successfully" notice, and the reset confirmation. The rest of the application is moving its message boxes onto one shared helper, and this window should follow. Once it does, its prompts look and behave like every other dialog, and the old helper can eventually be retired. The wording of each prompt and what the window does after each one must not change.

Right now this window shows four kinds of prompt through `TzxMessage`. The four buttons that start editing the empty, user, maintain and lock colors each check whether `editTag` is something other than `EditColorType.None`. If it is, they show a hint telling the user to finish the current color first, then return. `Ellipse_PreviewMouseLeftButtonDown` asks for confirmation with `ShowConfirmMessage` and only collapses `GridColor` when the answer is true. The save path shows a success hint and closes the window when `result` is true. `ButtonReset_Click` also gates the reset on a confirm.

The other files moving in the same effort route their message calls through `MessageBoxHelper`, replacing `TzxMessage`, `QiPaoMessageBox` and the `LoadingLogin` busy-hide calls. This dialog is one more caller to bring over. I'll keep the method names: `MessageBoxHelper` appears to expose `ShowHintMessageOK`, `ShowConfirmMessage` and `ShowInformationMessageBox` with the same shape. So each call here is a change of receiver only, and the Chinese message text stays exactly as it is.

I could wrap the prompts in a local method or add a using alias that points `TzxMessage` at the new helper. Either would hide the migration and leave this file looking different from its siblings. Calling `MessageBoxHelper` directly is clearer and matches the rest of the effort.

Before building, I need to confirm three things. `MessageBoxHelper.ShowConfirmMessage` must return a bool, since both `flag` and `resout` depend on it; if it returned something else, the branches would stop compiling. The file's existing using directives must already bring `MessageBoxHelper` into scope, and if not I'll add the right namespace. I should also grep the file for any remaining `TzxMessage` references so nothing is left half-migrated.

Testing is mostly manual. While one color is being edited, starting another should still show the warning and leave `editTag` unchanged. Declining the ellipse confirm should keep `GridColor` visible, and declining the reset confirm should change nothing. A successful save should show its notice before `Close()` runs.